The designer controller no longer builds after the undo/redo begin call gained a third argument. The call that brackets dynamic-type creation must match it, and the now-unused WinApiWrapper import should go. One undo step must still revert the whole creation.

The creation routine opens an undo group with UndoRedo.Instance.AddBegin, taking only the command's name and comment from Texte. It then runs AddTypeCommand through UndoRedo.ExecuteCommand, closes the group with AddEnd and returns the command's result. AddBegin now probably expects a third parameter, so the two-argument call breaks the build. Passing null as the third argument keeps the current meaning: nothing extra is attached to this group. I prefer that to inventing a value I cannot justify here. Before I settle on it, I still need to confirm what AddBegin does when that argument is null.

The GALVONIX.Designer.Common.WinApiWrapper using appears unused in this file, so I am dropping it. Sibling files are cleaning their imports and qualifying ambiguous names such as LibraryManager and Layer. A test should check that creating a dynamic type forms one undo step, and that a single undo removes the type.